The clipart catalog lookup leaks database resources. Setting a new content root drops the old connection without closing it, and the commands and readers used for the folder and search queries are never disposed. As a result, connections and statements stay open while the tool keeps running. Resolving a catalog path such as Content\Animals to a folder ID also never succeeds, because the top-level segment is matched against a parent value that no folder has. I want everything opened to be released once it is no longer needed, and catalog paths to resolve to their folder.

Right now the ContentRoot setter sets m_DataBase to null, and its comment openly says the old connection is not closed. Each time the root changes, the open catalog connection is left for the finalizer. The same pattern appears in the query code. The top-level folder listing, the parent-walk that builds a folder's path, and GetFolderID each create a DbCommand and a DbDataReader with plain locals and never dispose them. BeginSearch creates a command and gives the caller a reader, and that caller also stores it in a plain local.

The fix for the setter is to dispose m_DataBase, if there is one, before setting it to null. The next IsAvailable then opens a fresh connection under the new root and the old one is closed deterministically. For the short-lived queries, C# using declarations on both the command and the reader are the lightest change. They keep the existing try blocks and loops as they are, with no extra nesting, and the objects are released when the enclosing block exits, including on exceptions.

BeginSearch needs more care because its reader outlives the method. I could avoid disposing the command there at all, but then nothing ever releases it. As I understand System.Data.SQLite, disposing a command while a reader is open on it defers the cleanup to that reader. So I can put the command in a using declaration inside BeginSearch, and the caller in the search routine puts the returned reader in a using declaration. I'll write that reliance on provider behaviour into a comment, because it is not obvious and would break if the provider changed. The caller also has to change, or the reader and the command tied to it would still leak.

The folder-ID bug is in GetFolderID's recursion. When the path is empty or is a lone separator, it returns null. That null then reaches the parameter through parentID.ToString() as an empty string, and the query compares Folders.parentID against that. No folder has an empty parent, so the top segment never matches and every path resolves to null. The catalog root's parent is 0, so the base case should return 0. The null path can then only come from an ancestor that really is missing. It still turns into an empty string that matches nothing, which is the "not found" result we want, and I'll say so in the comments. The existing early return when parentID is null probably already covers that case before the query runs, but the comment should be accurate either way.

Edge cases: setting ContentRoot when no connection has been opened yet must not throw, which is why the null check is there. Setting it twice in a row is fine, because the field is null after the first set. A path ending in a separator is still trimmed before GetDirectoryName, so the single-segment case still reaches the "" base case.

Tests should check four things. First, a single top-level folder name and a nested path such as Content\Animals both resolve to the right IDs. Second, a path with an unknown middle segment returns null. Third, changing ContentRoot closes the previous connection and the next IsAvailable opens the new catalog. Fourth, a full search can be run repeatedly and its results fully enumerated without errors.